The form keeps a field that tracks how many category selectors are enabled. It is recalculated every time a category changes, but nothing seems to use it. This dead state makes the category-handling code harder to follow and invites mistaken reliance on it. It should go.

In the category-change handler, after calling PopulateLbEntries, the code sets catNoEnabled to catIndex when the category is empty and to catIndex + 1 otherwise. Then it calls CatsEnable(category != "", catIndex), which probably does its own enabling of the selectors from those arguments. catNoEnabled is declared as a field next to showType and noChangeFlag. The only place I can find that writes it is this assignment, and I find no reads. So it duplicates what CatsEnable already works out and drives nothing.

I'll delete both the declaration and the assignment rather than keep it in sync or route CatsEnable through it. Keeping it would leave two sources of truth for the same number. Before deleting, I'll search the project for any other reference, such as a partial class or a designer file, so the build still compiles. Behaviour shouldn't change. A quick check that enabling categories still works after selecting and clearing a category confirms that.